The CDI_11_2F_0204_MemoM dataset menu types its Parameters field as a DatasetParameterContainer in its own device-specific namespace. The offline dataset session does the same for Parameters and FDA. They need to use the shared ZenbeFen.Components.CoDIA.DeviceModel containers, so that every device model in the project refers to one common container definition and the project builds consistently against it.

In this menu class, the Parameters field is declared and constructed as ZenbeFen.Components.CoDIA.DeviceModel.CDI_11_2F_0204_MemoM.DatasetParameterContainer, and it is built with the NoAttribute common container provider. In the offline session class in the same namespace, Parameters and FDA also point at the device-specific namespace. The shared containers live in ZenbeFen.Components.CoDIA.DeviceModel, so I change both the field type and the constructor call to the fully qualified shared DatasetParameterContainer. I keep the NoAttribute argument and the DownloadParameterItemsList field exactly as they are. I spell out the full namespace rather than relying on name lookup. These classes sit inside the CDI_11_2F_0204_MemoM namespace, so a bare name would probably still bind to a nested type if one exists there, and that is the ambiguity I am removing.

The same tidy-up touches other device-model files. Some unqualified DependencyAttribute and CoDIA references gain global:: prefixes, which keeps a CoDIA name nested under ZenbeFen.Components from shadowing the root CoDIA namespace. Whether the per-device DatasetParameterContainer and FDAParameterContainer types still exist or are still used elsewhere needs a look, and any menu or session that assigns between the two fields must agree on the shared type. A build check should confirm that Parameters on both the menu and the offline session resolves to the shared container type. It should also confirm that the menu still constructs it with NoAttribute.